Two things go wrong in the quotation misc items panel. After a quick lookup, the saved panel state records the typed lookup text as the lookup column, so returning to the tab through its tab button does not restore the lookup cleanly. The tab buttons also fire without saying which tab they are for. Separately, search returns at most 10 rows whatever limit the caller asks for. Both need fixing and covering by tests.

The panel code currently writes ZZLookup into both the "lookup" and "column" slots of ZZPanels, so the column entry holds the search text rather than the web option. The tab buttons call ZZFire with an empty third argument, and the search routine sets QueryRows.Top to a fixed 10 instead of using the statement's Restrict value. The fixes belong in the panel, the UI renderer and the search code. In this test file I pin the behaviour down. After firing RETRIEVE:LOOKUP with a quick lookup of "Item 2", I parse ZZPanels with VContexts and check that "UID02802C|column" is empty. That is why the file now imports Ixlelin.Framework.Business. Then I fire RETRIEVE:ACTIVETAB, feeding the stored panel state back through Panels. I assert that Txt_Quick_Lookup comes back as "Item 2" and that three rows are listed.

For search, the current tests only ask for limits of 10 or 1 against three items, so the hard-coded cap never shows up. I add ten more items starting at number 4 with AddItems, which gives thirteen. I then search with a limit of 15 and expect 13 semicolon-separated entries. Under the old cap this would stop at 10. I keep the NOBODY access check last so the rights path is still covered after the extra data goes in.